Several room and event operation paths are cluttered with casts that do nothing. The clearest case is the explicit CommandObjectType cast on MstCommandObjectData lookups. This is noise that obscures intent and draws compiler/IDE redundancy warnings. The wanted outcome is the same code with the redundant casts gone and identical behaviour.

In the command-object event handler, both switch sites read MstCommandObjectData.Instance.GetData(commandObjectId).Type and wrap it in a (CommandObjectType) cast before switching on EXPLOSION and the other cases. The cast is redundant only if Type is already declared as CommandObjectType. I need to confirm that in the master data class before dropping it. If Type were an int or byte, removing the cast would stop the build. The other cleaned sites rely on similar assumptions. EffectKind comparisons and EffectGroupID comparisons on effectGroupId and mEffectGroupId assume typed fields. The (byte)0 dictionary key, the (object) arguments and the double/float casts in the timing code can go because implicit conversion already covers them.

I am only removing casts, not restructuring the switches. Behaviour must not shift, so I need to be careful with arithmetic. For example, mDiffMoveCountTotal / 10.0 and moveMs / (double)mPlayRate still divide in floating point once the inner casts go. There is no new logic to test. Existing tests covering command-object dispatch and effect registration should pass unchanged, and a clean compile without redundancy warnings is the check.